The planning board for single-part production reports the warning "Rüstzeit ohne Bearbeitungszeit." for the wrong situations. It should appear when an operation has setup time planned but no processing, yet today it depends on the processing bars and misses operations that really have setup alone. The earliest start of the run-through bars is also computed wrongly. Separately, the date-sorted bar list places a moved entry one slot too early. Planners rely on these warnings and on correct ordering to spot bad schedules, so both need fixing without changing the warning text.

In the check loop over the operation's bars, `bearbStartZeitUTC` collects the latest `EndeZeitUTC` of `Bearbeitungstyp.Bearbeitung` bars and `rüstStartZeitUTC` is meant to hold the earliest start of `Durchlauf` bars. The warning then fires when `bearbStartZeitUTC` is set and `rüstStartZeitUTC` is still `MaxValue`. That is backwards for a message saying setup exists without processing. The condition should be driven by `Bearbeitungstyp.Rüst` bars, and the absence check should stay on the run-through bars. There is a second slip: the `Durchlauf` branch compares against `StartZeitUTC` but assigns `EndeZeitUTC`, so the "minimum" can come out as an end time and the comparison no longer tracks a real minimum. I'll assign `StartZeitUTC` there.

The variable names no longer match their meaning once the type switches, and renaming them is tempting. But other code later in the method may still use `bearbStartZeitUTC` and `rüstStartZeitUTC` for the order check, which still needs a look. So I keep the names and fix the comments instead: the one above the check, and the German comments inside it that had setup and processing swapped. The message text stays as it is, since it already says the right thing.

In the earlier sort, when the moved entry's start is later than entry `k`, `tauschI` is set to `k`. That probably puts it in front of the earlier entry when it belongs right after it, so the index becomes `k + 1`. I still need to confirm the loop's direction and what `tauschI` means when no match is found. Tests should cover an operation with setup bars only (warning), setup plus run-through (no warning) and processing only (no such warning). They should also check that a moved bar lands directly after the last entry starting before it, including when its start ties with or comes before every other entry.